The package reader has collected small style problems that make it harder to read and raise analyzer warnings. The private helper that turns decompression, stream and tar-header failures into uniform invalid-data errors has a name that does not say what it does. One stream wrapper copies its primary-constructor parameter into a field of the same name, and another uses a field name that breaks the underscore convention. A disposal statement carries a needless cast. I want this cleaned up without changing behaviour, so that the reader's error handling stays exactly as it is.

Right now PackageReader wraps each tar header read (`tar.GetNextEntryAsync`) and each read in the trailing zero-block scan (`counting.ReadAsync`) in a private helper called `Format<T>`. According to its summary, it translates decompression, stream and tar-header errors into uniform InvalidData errors. The name `Format` suggests string formatting, and at the call sites that is misleading. I am renaming it to `TranslateErrorsAsync`, which states its purpose and follows the Async suffix convention for a method that returns a Task. Both call sites change with it. The body and the catch logic stay as they are, so the exceptions callers see do not change.

`CountingReadStream` is declared with a primary constructor `(Stream inner)` and also declares `private Stream inner = inner;`. That shadowing field duplicates the captured parameter and is the kind of thing analyzers flag. I am removing it and letting the class use the parameter directly. The field was not readonly, so I still need to check that nothing in the class assigns to `inner`. If something does, capturing the parameter behaves the same anyway, because a captured parameter can be reassigned. The `_capture`, `_captureStart` and `_captured` fields keep their underscore names. That makes `EntryStream` the odd one out with `private readonly Stream inner` set through `this.inner = inner`, so I am renaming it to `_inner` and updating the constructor and both `Read` and `ReadAsync`. The existing catch of `ZstdException` and `EndOfStreamException` around those reads stays unchanged.

In the entry loop, `await using ((IAsyncDisposable)data)` casts an `EntryStream`. Since `EntryStream` derives from `Stream`, it already implements `IAsyncDisposable`, so the cast does nothing and `await using (data)` disposes the same way. In the same pass I am also tidying related files. A redundant `(long)op` cast goes in the rsync delta applier. `PackageDescription` now compares against `PackageReader.DescriptionName` and `PackageReader.IndexName` instead of the literals "package.json" and "index". I should confirm that those constants exist and hold exactly those strings, or validation of entry names would change.

None of this should change behaviour, so I am not adding new tests. The existing suite should pass unchanged. The tests that matter here are the ones where a corrupt zstd stream, a truncated archive or a bad tar header surfaces as an InvalidData error. Those should still pass, and so should the tests that reject an entry named like the description or a kind=index entry not named "index".